Several things in the dungeon map builder are broken. In one area type, some enemy slots never get an entry in the enemy info dictionary, so the boss's drop has nothing to read. Rocks are placed over each other because the obstacle overlap check works in the wrong space. Temple candlesticks are not tinted to the element colour, and the code can fail while trying. Ruin pillars never appear in their ivy version. One map's doors use the desert colour when they should use the river colour. All of these should behave as intended.

I'm working through a group of small defects in the map building code. First, the enemy setup for one area type. The `enemyInfoList[i] = new_enemy_info` assignment sits inside an inner block, and only the id and level copy should depend on that block. When the inner condition doesn't hold, the slot gets no entry at all. The other area types register an entry for every slot, and the boss's drop reads its own slot. So I'll move the assignment after the inner block and just before the `break`. Every index then gets an info object, whether or not its id and level were filled from `list_enemy`. I still need to check what a default-built `new_enemy_info` holds for the slots that skip the copy. I also need to check that the drop code accepts those values.

Second, rock placement. The retry loop passes the world position `_pos + obs_pos1` to `IsHitCheckEnemy`, but it passes only the local `obs_pos1` to `IsHitCheckObs`. The obstacle check therefore compares a local offset against whatever `IsHitCheckObs` stores. That is probably world positions, since the enemy check is given one. I'll pass `_pos + obs_pos1` to both. I'm not changing `OBS_TRY_MAX` or the skip-after-failed-tries behaviour. I should confirm that the positions `IsHitCheckObs` compares against are recorded in world space, because if they're local then both sides need to move together.

Third, the temple candlesticks. Each one is instantiated and then immediately given `SetActive(false)`, and its activation is deferred through `TaskManager.WaitAfterExec`. `GetComponentInChildren<MeshRenderer>()` is called after that, while the object is inactive. With the default arguments that lookup skips inactive objects, so it probably returns null and the colour assignment throws. Passing `true` for includeInactive finds the renderer while the object is still disabled. I could move the colouring before `SetActive(false)` instead, but passing the flag keeps the existing order and reads more plainly. It also applies the same way to both candlesticks.

Fourth, the ivy pillars. `UnityEngine.Random.Range(0,1)` with integer arguments has an exclusive upper bound, so it always returns 0. The `==1` test never passes and the "_ivy" suffix is never added. Changing the bound to `Range(0,2)` gives a roughly even split, which I take to be the intent of comparing against 1. Both `res_pillar1` and `res_pillar2` need this. I should make sure the resources named "pillar01_ivy" and "pillar02_ivy" exist under `res_path`, because `Resources.Load` on a missing name returns null and the following `Instantiate` would then fail.

Fifth, the door colouring loop applies `ColorTable.Map_Desert_Color` to every mesh under `door1`. This builder is probably the river one, so it should use `ColorTable.Map_River_Color`. I'll confirm that from the surrounding method, and confirm that `Map_River_Color` has an entry for every `element_idx` the desert table covers.

For testing, I'd build the affected area and assert that `enemyInfoList` has an entry for every index, including the boss's, and that the boss drop resolves. Rock placement should show no two obstacles within `CHECK_OBS_RAD` of each other, except ones skipped after the retry limit. The temple build should finish without exceptions, with both candlestick materials tinted by `Map_Temple_Color[element_idx]`. Over many builds the ruin pillars should load both plain and ivy variants. Door meshes in the river map should carry the river colour. The candlesticks and pillars write to `sharedMaterial`, so those changes persist across instances. That isn't something I'm changing, but the tests should expect it.